The loop that re-keys show settings from a bibliography's old id to its new id uses a meaningless variable name, `item1`. The same loop appears in several places, and the name hides what is iterated. It should read clearly as iterating bibliographies, with no change in behaviour.

In this file the loop walks `fData.Bibliographys`. For each entry it finds the `ShowModel` whose `BibId` equals `BibliographyOldId` and rewrites that `BibId` to `BibliographyId`. It collects the matches into `showModels_new`. Show models with no matching bibliography are left out of that list. The loop variable is called `item1`, which tells the reader nothing. I am renaming it to `bibliography` because that is exactly what `fData.Bibliographys` holds. I rename it in the declaration, in the `Find` lambda and in the assignment. The lambda's own parameter `model` is already clear, so it stays as it is.

This is a pure rename. The comparison, the re-keying and the filtering all stay identical. The same pattern exists in other loops, and in other vague locals such as `num2`, `list2` and `dictionary2`. Those get the same treatment so the naming stays consistent. No test should change. The existing tests on show-model re-keying should still pass: kept models carry the new id, and unmatched ones are dropped.